The default idle timeout of 5 minutes is written out separately wherever the registry value is read: at startup, when settings are applied again, and in the settings dialog. If one copy changes, the dialog and the main form can disagree. The 10-second intervals are also written as raw tick arithmetic that needs a comment to explain it. Both defaults should come from one place, and the intervals should read clearly as ten seconds without changing behaviour.

The main form reads "IdleTimeoutMinutes" from RegistryManager with a literal fallback of 5 in two places: the constructor and the block that applies settings again before calling ResetIdleTimer. The settings dialog repeats the same literal when it fills its NumericUpDown. Nothing ties these together, so one could drift and leave the dialog showing a different default from what the timer uses. I want a single named default on MainForm, which the dialog can reach as MainForm.IdleTimeoutMinutes, and both reads in this file should use it. The constant has to be accessible from the dialog and still needs declaring. The registry key name stays the same, so stored values are read as before.

The ping throttle compares elapsed DateTime ticks against 10000L * 10000. The card-display timeout in another file uses 10 * 1000 * 10000. Both equal ten seconds only because a tick is 100 ns, which is why each needs a comment. TimeSpan.TicksPerSecond * 10 has the same value and explains itself, so the comment can shrink to say what the check is for. It is a long, so no overflow is possible. The >= comparison and the first-tick behaviour stay as they are. A test should check that a missing registry value yields the shared default in both the form and the dialog, and that both intervals still fire at exactly ten seconds.